The in-app purchase screen has several faults. The double-health boost shows the double-attack name, and the double-attack boost shows the double-health name. A row left behind after the screen closes still responds when a health or lua boost ends, and it can switch its button back on. After certain purchases the code can fail on a missing screen object. All of this makes the shop look wrong or error out. The wanted outcome is correct names, no reaction from rows that are gone, and purchases that finish cleanly whether or not the shop screen is present.

In IPAItemUI the label keys for BOOST_2xHEALTH and BOOST_2xDAMAGE are crossed. The health branch looks up txt_item_attackdouble_label and the damage branch looks up txt_item_healthdouble_label. I swap the two keys so each item reads its own string.

Each row adds onBoostTimeDeactive to the OnValueChanged event of whichever boost it shows. OnDestroy, however, removes the listener only from Boost2xDamage. A destroyed health or lua row therefore stays subscribed, and when that boost runs out the handler fires on a dead row. I remove the listener from Boost2xHealth and Boost2xLua in OnDestroy as well. RemoveListener on an event the row never joined probably does no harm, so I don't need to check which boost the row showed. This matters more now that IAPUIState.Refresh is going to destroy existing rows before rebuilding them. The test to pin down: open the shop during a lua boost, pop the screen, let the boost end, and check that the old row's button is still disabled.

The purchase callback has two null hazards. In one branch the UpdateTotalLabel call is guarded by a null check on IAPUIState.instance, but UpdateValueText is called after that check and outside it. I move UpdateValueText inside the check. Later in the callback, GameObject.Find("IAPUIState") is used without checking the result. I wrap the GetComponent call and both update calls in a check that the object is not null, so a purchase that completes while the screen is absent no longer throws. I'm keeping the existing Find lookup rather than switching to instance so that the change stays small.